The console logger keeps the foreground colour it saves before writing in a cryptically named local, `tcol`. Terse names like this make the colour-restore logic harder to follow. The local should get a descriptive name, with no change in what the logger prints or how.

Inside the lock, the console logger reads System.Console.ForegroundColor into a local called `tcol`. It then switches the colour based on entry.Severity and writes the message, plus the exception message and stack trace if there is one. Finally it puts the saved colour back. The comment explains the intent, but the name `tcol` hides it wherever the local is actually used. I'm renaming it to `savedColor`. Only two places reference it: the capture and the restore. The lock, the severity switch and the output text all stay exactly as they are. The server and cache code have similar abbreviated locals getting clearer names alongside this.

The rename is purely local, so nothing outside this method depends on it and no callers need updating. The only risk is missing one of the two references, and the compiler would catch that. A test isn't really needed. If I want one, it would check that the foreground colour after logging equals the colour before logging, with and without an exception on the entry.